The BT ACP offset attribute definitions give their driver attribute IDs as plain decimal numbers such as 11554819 and 11554828. In that form it is hard to tell that they belong to one related block, or to check them against the driver's attribute definitions, which are probably easier to read in hex. I want these IDs written so their grouping and order are obvious at a glance. Nothing may change in behaviour: every attribute must keep exactly the same numeric ID, selectors, units, ranges and visibility rules, because saved configurations and driver calls rely on those IDs.

Right now the offset part of the BT ACP attribute setup registers "Number of Offsets" through CreateIntegerCoercibleAttribute with the ID 11554819. Each offset index then gets "Offset Frequency" with 11554820, and six power and margin results with 11554828 through 11554833. All of them are decimal literals. Read that way, the numbers look arbitrary. You cannot see that they share a prefix, or that there is a gap between the frequency ID and the first result ID.

Written in hex, the pattern is plain. 11554819 is 0xb05003, and 11554820 is 0xb05004. The results run from 0xb0500c to 0xb05011, for lower absolute, lower relative, lower margin, upper absolute, upper relative and upper margin. Every ID shares the 0xb05 block, and the low digits show the place within it. I will write each ID as the hex literal with the same value, so someone checking an ID against the driver's attribute list can match it by eye. I am not moving the IDs into named constants. That would change more of the file than this readability need calls for, and the AttributeTag values already give each attribute its name.

The main risk is a slip in conversion, so I have to check every value. 0xb00000 is 11534336, and 0x5003 is 20483, so the two add up to 11554819. Each later ID follows by adding the decimal step: +1 gives 0xb05004, +9 gives 0xb0500c, and 11554832 and 11554833 carry over into 0xb05010 and 0xb05011. A hex literal of this size has type int in C#, just like the decimal one. So the overload each factory call resolves to stays the same, and no implicit conversion shifts. The "Offset Index" enum attribute uses ID 0 and needs no change. The selector dictionaries stay as they are: "BTSignal", "BToffset", "BTResult" and "BToffsetResult". So do the units checkers, the range checkers, the LogUnitsFormatter and the combined VisibilityStateChecker on the margins. The comments that explain why frequency and results use different selectors, and why the relative values use TimeDomainPower units, still hold.

Along the same lines, the trace setup elsewhere in this namespace has a DefaultIntegerRangeChecker with the upper bound written out as 2147483647. That is int.MaxValue, and naming it says the intent directly with no change in value, so I will tidy it at the same time. The lower bound of 1 and the default of 10 stay untouched.

Any other BT ACP attribute files that still use decimal IDs probably deserve the same treatment at some point. I will keep this change to the offset attributes and that one range bound, so it stays easy to review as a pure no-op.

A test should pin each attribute's ID to its numeric value, not to how it is written. "Number of Offsets" should be 11554819, "Offset Frequency" 11554820, and the six result attributes 11554828 through 11554833, each under the expected AttributeTag and for each offset index. The test should also check that the trace range checker's maximum equals int.MaxValue. If any hex literal is mistyped, the test then fails at once. It would not surface later as a wrong driver read.